The tenant database model does not line up with the tenant schema. Entities that have no configuration class fall back to EF's conventions. Their tables are named after the PascalCase DbSet property instead of the snake_case names the schema uses. `TenantMetadata` and `ProductImage` have no key EF can find on its own. A `RowVersion` on those entities becomes an ordinary column instead of PostgreSQL's `xmin` concurrency token. The model built for those entities should match the initial tenant migration's tables, keys and concurrency behaviour. Until it does, the model and the migrations disagree and saves hit the wrong tables.

Right now `OnModelCreating` applies every configuration class in this assembly whose namespace contains "Configurations.Tenant". Nothing else is shaped. Any entity without such a class gets EF's defaults. The table name is the DbSet property name, such as `BatchStocks`. The key must be an `Id` or `<Type>Id` property. `TenantMetadata` is keyed by `TenantId`, and `ProductImage` is probably meant to be keyed by `ProductId`, so neither matches that rule. The migration expects tables like `_tenant_metadata` with a primary key on `TenantId`, and snake_case names throughout.

I could write a configuration class for each unmapped entity. That is a lot of boilerplate for what is mostly a naming rule. Instead I will sweep the finished model once. I build a map from entity CLR type to DbSet property name by reflecting over the context. For each non-owned entity type, I rename the table only if its current name still equals the DbSet name. An explicit `ToTable` in a configuration class then stays as it is. The new name comes from a small exceptions table for names that are not plain snake_case: `_tenant_metadata`, `batch_stock`, `branch_stock` and `destruction_log`. Every other table takes the snake_case form of its DbSet name. For `RowVersion`, I only touch properties that are `uint` and still mapped to a column called "RowVersion". Those become `xmin` of type `xid`, generated on add or update, and marked as a concurrency token, the same way the configured entities map it. `ProductImage` gets a key on `ProductId`, a one-to-one cascade from `Product`, and an index on `TenantId`.

There are edge cases. An entity with no DbSet keeps EF's default name, so I should check there are none. The snake_case rule inserts an underscore before every capital letter except one at the start, so a DbSet name with an acronym in it would split badly and would need an exception entry. Owned types are skipped because they share their owner's table.

Tests should build the model and check each table name against `InitialTenantSchema`. They should check the `TenantMetadata` and `ProductImage` keys and the cascade. They should check that an unconfigured `RowVersion` maps to `xmin` as a concurrency token. Ideally a test also confirms that the model has no pending changes against the migration snapshot. The SQLite context maps separately, so this change does not affect it.